The G9 limited-time event test builds its own event: it patches the server's data with a world, a level and an event whose id is fixed at 7, then restarts the game. The server's data now carries a running event, and every test start introduces it and closes that introduction. So the test injects a second copy of data that already exists and expects an intro dialog that is already gone. The test should use the server's own event, enter it from the HUD, and keep checking the same flow: enter, win, collect, leave.

Today the test class's constructor edits `Run.Server.Data` by hand. It adds a side-path level `EventLevel` off level 1 inside a new world `EventWorld`, turns on `eventsEnabled`, and puts one `SpecialWorldEventMessage` into `AppLimitedTimeEventList` with `eventId = 7` and a time window around now. It then calls `LevelsChanged` and `StartAgain`. The test itself begins by tapping `MainButton` on the `LimitedTimeEventDialog` intro to enter the event. It checks progress and the queued `EventStateFinishedChangeEventMessage` against the literal 7, and it waits for the whole `LimitedTimeEventHUD` container to be active before tapping the exit button.

Two things break this. First, the server's data now holds the event itself, a special world of one side-path level off level 1. Injecting another one duplicates that setup and can fight with it. Second, the shared start path now closes the intro when it starts the game again: it taps `CloseButton` and waits for the dialog to go, and the start wiring makes that button hide the dialog. When the test body runs, there is no intro left to tap, so entering has to go through the HUD's `_staticEnterEventButton` instead.

I will delete the constructor and its usings (`Belsavel.Core`, `Game.LimitedTimeEvents`, `GameServer`, `Puzzle`, `System.Collections.Generic`) and let the base class's normal start set the scene. I considered keeping a constructor that only reopens the intro dialog, but that tests a path the player has already dismissed. Entering from the HUD is what a returning player actually does, and the same button group is used later to leave. I will keep `EventWorld` and `EventLevel` as constants, because the assertions still name the world and the level's map node. Those values must match the server's data, which I still need to confirm.

Waiting on the container's `activeInHierarchy` is too weak. The HUD shows either an enter button or an exit button, and the container can be live while the wrong one is showing. So the helper should take the name of the button it expects, wait until that child is active, fail with a message naming it, and then return the container for `Tap`. This also absorbs the separate wait before the exit tap.

The event id should no longer be hard-coded. I will read it from `LimitedTimeEventManager.Instance.ActiveEventUserCanParticipateIn().EventId` once the player is inside the world, and use it both for the queued finished-state event and for `GetEventProgressById`. If no active event exists there, the test fails at that point, which is the right failure. I will also drop the explicit 20-second wait on leaving the world and use the default, since the longer limit belonged to the old setup. I should watch whether the default is enough. The test's name loses "Introduced", since the introduction is now handled by the shared start.

The test should pin down these things. Tapping enter puts the map in a special world whose id is `EventWorld`, with a node for `EventLevel`. A finished-state change event for the active event's id is queued. Winning `EventLevel` with 3 stars and collecting from `LimitedTimeEventCompletedDialog` moves the event's `CurrentTaskIndex` to 1. After that the HUD shows the exit button, and tapping it returns the idle map to world 1. The related edits elsewhere are the base start closing the intro, the start wiring making `CloseButton` hide it, the map test closing the sale dialog, and the shop test no longer initializing bundle packs itself. These probably all follow from the shared server data now running an event and a sale at start.